The "created to" filter on the facilities list, and on the other list screens, drops records created later on the chosen end date. Picking a date as the end of a range should include everything created that day. Today the bound behaves like midnight, so users miss same-day records and see results that don't match the date they picked.

Right now `GetFacilitiesQueryHandler` filters with `f.CreatedAt <= r.FilterCreatedTo.Value.ToUniversalTime()`. The UI sends a date, which probably arrives as a DateTime at the start of the day. So anything stamped after that instant on the same day gets excluded. The lower bound with `>=` is fine. Only the upper bound is wrong. The same pattern repeats across the entity, provider, location, user, payer, fee schedule and participation handlers. I don't want each one doing its own date math. I'll route them all through one shared helper, `CodeSetQueryExtensions.CreatedEnd(to)`, and switch to a strict `<` against the exclusive end it returns.

I still need to confirm exactly what `CreatedEnd` does with the date and with time zones. Adding a fixed 23:59:59 with `<=` would drop sub-second timestamps, which is why I prefer an exclusive next-day bound. I'm switching to pattern matching (`is { } to`) to match the payer, fee schedule and participation handlers. The helper must stay translatable by EF, or be evaluated client-side as a captured value. A test should show that a record created mid-day on the end date is included and one created the next day is excluded.